When ROB_1's active process teaches joint targets instead of robtargets, Multi Teach mishandles them. Cleaning up after a deleted path ignores those joint targets, and failures are rolled back without telling the user why. Joint-target stations should behave like robtarget ones, with errors reported.

The existing multi-teach test builds the example station and clicks btnMultiTeach twice. It then deletes Path_1 from ROB_1 and checks the cleanup. Right now the test only exercises the default process definition, which probably teaches robtargets. The deletion loop in the addin has branches for other declaration kinds and for RsTarget, but none for RsJointTarget, so joint targets are likely left behind. In the generation code, `path` can keep a value from an earlier iteration, and the robtarget ext-value index is off by one when the system has more than one task. Catch blocks roll back without logging anything.

To cover the joint-target case in the test, I reverse ROB_1's m_processDefinitions array before opening the window, so the joint-target process becomes the active one. I resolve rob1 earlier for that, and I assert that pTarget_1 comes back as RsJointTarget. That confirms the setup really took effect before the existing removal assertions run.